The game manager doesn't know which grid cell the pointer is over, or which cell a card is aiming at while targeting. Card effects and UI need both to resolve targets and give feedback. It should always hold the hovered cell, and the targeted cell while targeting.

Today OnCellHighlighted casts the sender to a Cell and forwards it to cellGridState.OnCellSelected. OnCellDehighlighted forwards to OnCellDeselected. Nothing outside the grid state learns about hover. The game manager is reached through ReferenceManager.instance.gameManager and has cellHighlighted and cellSelected fields, but nothing in these handlers fills them. The simplest place to record hover is these two event handlers, before the state forwarding, so the existing state logic is untouched.

On highlight I set gm.cellHighlighted to the cell. If isTargeting is set, I also set gm.cellSelected, so the aimed cell follows the pointer. On dehighlight I clear cellHighlighted only if it still equals the sender. That way a late dehighlight from the previous cell cannot wipe out the new one. I leave cellSelected alone on dehighlight, so the last aimed cell survives leaving the grid. Whether that suits card resolution still needs a look. I guard against a null game manager because it may not exist in every scene. Tests should check that hover sets and clears the field, that an out-of-order dehighlight keeps the current cell, and that cellSelected updates only while targeting.